Postcode entry accepts Yugoslavian postcodes (YU- followed by five digits) in the final check, but the as-you-type check rejects them from the first letter. Typing "Y" or "YU" is treated as invalid input, so users cannot enter these postcodes at all. Typing should accept every prefix of a YU postcode, just as it does for the other country prefixes.

The three patterns disagree. EU_POSTCODE_REGEX accepts YU followed by a dash and five digits. EU_POSTCODE_SHOULD_INSERT_DASH_REGEX lists YU, so a dash is inserted after "YU1". But EU_POSTCODE_BEGINTOMATCH_REGEX builds its letter prefix from FIN or one letter from [ABCDEFGHILNPS], optionally followed by a second letter. Y is missing from that first class, so no input starting with Y ever passes the partial match. The input is rejected before the user can get to the part the full pattern would accept. U is already in the second-letter class, so adding Y to the first class is enough.

I could add an explicit YU alternative, as FIN has. But the prefix pattern is already deliberately loose: it accepts pairs such as "AZ" that no country uses, and the strict check is left to the full pattern. Extending the class keeps that style. It also lets "YA", "YE" and similar through while typing, which fits how the pattern treats other letters. Tests should check that "Y", "YU", "YU-" and "YU-12345" pass the begin-to-match pattern. They should also check that the full pattern accepts "YU-12345" and still rejects "YA-12345".